Tapping a plant or decoration that stands on the garden soil sometimes reaches the soil instead, so the item cannot be picked up or dragged reliably. A tap on bare soil must still reach the soil for planting, and the soil's touch area has to cover exactly the same band as now. The seed and sprinkle trays also come up without the 20-unit item padding they are set up with. The view built alongside them lacks the backdrop it should show. All of these make the host garden behave differently from the real game.

Today BuildSoil puts the Soil object's transform at SOIL.center and gives it a PolygonCollider2D that is a quad of half-width and half-height around that point. The garden gives a touch to the touchable whose transform is nearest to it. Everything planted or dropped on the soil sits inside that band, so a touch on an item is often just as close to the soil's centre as to the item's own transform. The soil then wins, which explains the missed taps on items.

I don't want to change how the garden picks a touchable, because that is game code. I also don't want to shrink the soil's collider, because planting and PlantableColliderEntity depend on the collider covering all of SOIL. What I will move is the transform. I'll put it at SOIL.yMin - SOIL.width, one soil width below the band's bottom. I'll keep the collider on the same world rectangle by giving its points in local space from y = SOIL.width to SOIL.width + SOIL.height, with x from -hx to hx. SOIL is wider than it is tall, so a point in the band is at least SOIL.width away from the soil's transform. An item standing on the soil has its transform inside the band, so it should always be nearer. A tap on bare soil has no other candidate nearby and still goes to the soil. I'll write a short comment in BuildSoil, because otherwise the odd offset looks like a mistake.

The soil band is now the single source for other heights. GardenUI derives SOIL_TOP from SOIL.yMax and no longer builds its own plantable area. It puts the tray deletion threshold at SOIL.center.y. So m_PlantableCollider on the garden always comes from BuildSoil, and its world shape must not drift when the transform moves.

Both tray scroll controllers here pass m_FixedPadding. GardenUI's tray is dropping that key along with m_Padding_16_9 and m_Padding_3_2 and keeping only m_Padding_4_3. My reading is that the 4:3 padding is the field that actually applies, so the 20f is probably not reaching the controllers now. I'll pass it as m_Padding_4_3 in both places. I still need to check that nothing else sets m_FixedPadding. BuildView also gets the GardenUI.Backdrop call on the view prefab's root, right after it is instantiated. The gift payoff popup gets the same call in this change.

A test should tap a decoration placed on the soil and check that the decoration receives the touch and can be dragged. It should also tap bare soil and check that planting still happens. It should check that the soil collider's world bounds equal SOIL, so moving the transform cannot quietly move the plantable area. The existing decoration test now expects the snapped base at exactly SOIL_TOP plus the 40 * 0.25 offset, which also ties SOIL_TOP to SOIL.yMax.